On the lift plate, the Ukrainian and Russian translations put their captions in the wrong rows. The capacity caption sits next to the kg value, and the load caption sits next to the number of persons, so a printed plate reads wrongly. Separately, with the Algerian layout selected, the colour buttons leave the rainbow plate's row labels unchanged. Both should behave correctly and be covered by the UI tests.

Right now `btn_lingua_ucraino_Click` sets `txt_Campo1` to "Місткість" even though `txt_Campo1_1` holds "480", the kg figure. "Вантажопідйомність" goes into `txt_Campo2`, beside the "6" persons. The Russian handler has the same swap with "Вместимость" and "Грузоподъемность". The tricolor and tricolor2 fields repeat the mistake, so I swap the captions in all three places and leave the values where they are. The colour handlers fill the rainbow labels only for layout indices 0 to 3, and the tricolor text boxes only for 5. Layout 4, the Algerian plate, which per the new test still uses the rainbow plate, matches neither branch, so choosing a colour does nothing visible. I add index 4 to the existing rainbow conditions and keep the explicit style the handlers already use.

In the test's language loop, I assert that for i equal to 6 and 7 the first caption is the load word, which pins down the row order. Then I select layout 4 and answer the colour dialog with Ok. After clicking `btn_setColor_Campo2`, I check that `lbl_Campo2_Rainbow` has turned black.